Several gameplay and tool scripts use a local named `temp` (once `num`) for very different things: a facility ID in the parabolic cannon attack, split config fields, a UI label, a tech template, a monster template and a monster list. In the cannon code the same vague name carries a facility ID into tech-template lookups, the five-shell upgrade check and the damage and range setup, so a reader cannot tell what is being passed without tracing back. These locals should have names that say what they hold, with no change in behaviour.

In `ParabolaAttack`, the caster's facility comes from `GetFacilityByGameObject`, and `temp` holds `facility.FacilityId`, or 0 when there is no facility. It is then passed to `GetBuildingTechTemplate` to pick `techUseTemplate`, to `CannonMoreBullet` to decide on the extra shells, and again to `GetBuildingTechTemplate` to read `AddAOEDamage`, `AddDamage` and `AOERange` for each shell. A second, separate `temp` with the same meaning is declared further down, in the hit handling, just before `DamageOnSplashTargets`. Neither name tells the reader that it is an ID used as a lookup key, and that matters here because several upgrade paths depend on it.

I'm renaming both to `facilityId`. They live in different scopes, so using the same name causes no clash, and the shared name shows they mean the same thing. I could instead keep `facility` and read `facility.FacilityId` at every call site. But the surrounding `facility != null` guards and the 0 fallback are written around a single local, and replacing it would mean changing expressions, not just a name. A pure rename keeps every condition, call and argument order exactly as it is. That includes the existing comment about the multi-shell path reading the tech template without a null check, which stays accurate. The second declaration may not be read after that point. Whether it can be dropped still needs a look, but that is a separate question from naming.

The same vague naming shows up elsewhere, so I'm fixing it there in the same way. The split fields in `RayContiniousAttakAI` become `values`. In `MonsterStationInfo`, the label becomes `valueLabel` and the tech template becomes `techTemplate`. In `NpcToolController`, the looked-up template becomes `baseTemplate`, so it reads differently from `choiseTemp`, and both monster lists become `monsters`. Each new name must not shadow a field or another local in its scope. In `SetValue` I need to catch every use of the label, including the colour assignments in all three branches.

Since nothing should change at runtime, the check is that everything compiles and the existing behaviour holds. A cannon facility with a tech template should still use the tech attack template. A cannon with the extra-shell upgrade should still spawn its five shells, with the same damage choice against `PhysicalDamage` and the same splash range. A caster that is not a facility should still skip those upgrades. The NPC tool's import and export of monster strings should round-trip as before.